Two sync configurations that differ only in their site name are currently treated as equal. A change to the site name can therefore go unnoticed as a configuration change. Equality should take the site name into account in the sync settings and in the matching module settings. While there, the duplicated opportunity-to-contact check should be cleaned up.

The equality method in this sync settings class compares BaseUrl, PublicKey, PrivateKey and a long chain of form IDs. It never looks at SiteName. Two instances pointing at different sites with otherwise identical settings therefore compare equal, and anything relying on that comparison to detect a changed configuration probably misses a site rename. The fix is one more SiteName == other.SiteName term, placed right after BaseUrl, since both identify the target site. It uses plain string equality like the other members, so null on both sides counts as equal. The comment about trailing slashes suggests URL normalisation happens elsewhere, and I am not extending that to SiteName.

The module-side settings class has the same chain and the same omission, so it gets the identical addition to stay consistent. OpportunityToContactFormId is compared twice in a row in the sync settings class. One copy goes, which leaves the result unchanged. If there is a matching GetHashCode, it still needs a look to see whether it should include SiteName. A test should build two otherwise-identical settings objects with different SiteName values and assert they are not equal. It should also assert that equal SiteName values still compare equal.